The conductors window VNN lays out its banded grid by dividing each band's width among that band's columns. Today it has no way to get a band's columns as a list in the band's own order, so that width split cannot be done. A small helper should return exactly those columns, in order.

This static helper class already holds grid display code, such as the custom display-text formatting that divides by Factor. What it lacks is a helper for banded views. VNN needs, for a given GridBand, the BandedGridColumn instances in that band, in the band's order, so it can share out the band's width. band.Columns is a collection that is not generic, so each caller would have to cast the items itself. I'll add a static O(view, band) that walks band.Columns, casts each item to BandedGridColumn and returns a List.

The view parameter is not used for now. It keeps the signature the way VNN will call it, and it leaves room to filter by the view later, for example hidden columns. A band with no columns gives an empty list, and VNN's width split must cope with that without dividing by zero. This still needs a check.

The order has to be band.Columns order and not the view's column order. A test should build a band with a few columns and check that they come back in sequence.